The UI test project has several copies of the same small helpers. This test class keeps its own private routine for typing text into a grid cell. Another test class has a near-identical one, and a third class borrows that one by qualifying it with the other class's name. The copies have already drifted apart: one pumps the message queue after leaving the edit and the other does not. I want one shared way to type into a grid cell that every test class uses, so a cell edit behaves the same in every test and later fixes only have to be made once.

Right now DoshituTests has a private TypeInto. It sets the grid's Row and Col, turns EditActive on, finds the grid's DataGridView child with OfType(...).First(), writes the text into its EditingControl, and turns EditActive off. SectionTests has a Friend Shared TypeCell that does the same steps. It takes the child with DirectCast(grid.Controls(0), DataGridView) and then calls Application.DoEvents. KiridoMoridoTests calls SectionTests.TypeCell, so it depends on another test class just for a helper. The dialog-driving timers are duplicated the same way, as OnDialog in ShokiSetteiTests and CalcConditionTests and WhenShown in ReportTests.

The issue is duplication, and the copies have started to differ. TypeInto does not pump messages after the edit ends. TypeCell does, so anything queued while BeforeColUpdate runs has settled before the next step. A Doshitu test could pass or fail on timing that the Section tests never see.

I'll move TypeCell into the TestEnv module as a Friend Sub, since the other test classes already call shared helpers like Query from there unqualified. WhenShown goes in beside it. Then I delete TypeInto here and change its call sites to TypeCell with the same row, column and text. I'm keeping the SectionTests body rather than TypeInto's because its DoEvents matches how a user's edit finishes before the next action. The cost is that it assumes the DataGridView is Controls(0), not just the first one found. If some grid ever puts another child first, the cast throws right away instead of misbehaving quietly. That is acceptable in a test, but it is worth confirming for the 普通土 and 岩 grids used here.

Adding DoEvents after each edit is the one behaviour change for this file. In the invalid-input test, the four messages ("この土質番号に誤りがあります。" and three "この土質は、既に選択しています。") are collected inside a MessageAnswers block. The validation that raises them probably runs synchronously while the edit ends, so the order should not change. Still, I'll check that pumping doesn't let a queued message box show up late or out of sequence. Three calls run outside any MessageAnswers block: the "1" typed at row 1, column 1 after the list choice, the change-rate edit "1.50" at row 0, column 4, and the corrective "4" at row 1, column 1. If pumping lets a prompt appear there, the test would hang, so those spots need a look too.

Beyond this file, SectionTests loses its copy, KiridoMoridoTests drops the SectionTests prefix, and the OnDialog callers switch to WhenShown. CalcConditionTests' OnDialog disposed its timer in the tick, while the shared version only stops it and returns it, so those callers should probably dispose it. The existing Doshitu tests are the check. The saved dat_Doshitu rows, the zero count after the rejected save, and the exact message list should all come out as before, now through the shared helper.